The UI tests repeat the same boilerplate to open a detail form and wait for its item to load. The J48 test in Issue13Tests also has a misindented line. Every test should open a detail form the same way, so tests are shorter and load waits stay consistent.

In J48 the test calls Handler.OpenDetailForm(Of Sale)(73) and casts the result to BaseDetailForm. It then waits until the form's DetailItem, reached through a cast to IDetailForm, is not Nothing. SaleJobsTests does the same for Entity 42, but it reads f.DetailItem with no cast, so the two copies are already written differently. VendorServiceTests switches to the Fees tab by hand with LayoutControlTabGroup and Application.DoEvents, even though a ShowPage helper exists. I want one shared OpenDetail(Of T)(id) that does the open, the cast and the wait, so each test just calls it.

The helper probably needs to live with FindControl and WaitFor, which these test classes already use. It should return a BaseDetailForm so that members like LayoutControlTabGroup still work. J48 goes on to use SelectedTabPageIndex = 8 exactly as before. The test should still find the gvTask grid on that page after the helper returns a form that has finished loading.